The user views (the "Add User to Person" form and the user tabs that list distribution lists, email accounts, activity logs and import logs) set their child fields with bare collection initializers. These only work if the configuration object already holds a list for them to fill. We want every one of these configurations to supply its own item list, so these forms and tabs still build with all their fields as the configuration classes change.

Today the "Add User to Person" setup swaps the UserID field for a FieldSetConfiguration. The user tab is a TabConfiguration. Both fill their Items with the `Items = { ... }` form. C# compiles that into Add calls on whatever the Items getter returns, so it depends on the class having already created the list. If the configuration types stop pre-allocating their collections, which is probably the direction of this work, that form throws a NullReferenceException when the view is built. If the property type no longer exposes a usable Add, it fails to compile. The sibling views are being moved the same way for Items, DataFields, TopToolbar and OperatingOnTypes, so I assign an explicit `new List<LayoutFieldConfiguration>` at each site. I could restore default construction inside FieldSetConfiguration and TabConfiguration instead, but that would pull against the rest of the sweep and leave the views tied to a hidden invariant.

The element order and contents stay exactly as they are. ReplaceBy still matches on PropertyName "UserID", and the fieldset keeps its label and FieldSetLayout.Simple. I still need to search the project for any remaining `= {` initializers on these configuration types, since each one would break the same way. A test should build both configurations and check that they complete without exceptions. It should also check that the fieldset holds the single UserID field at Anchor95 and that the tab lists its subviews in their original order.